The shared trading enums for order type, active-order kind and intent source have been renamed and unified across exchanges. Aster's client-order-id prefix mapping still uses the old names. It needs to follow the new vocabulary so that Aster keeps tagging stops, pending stops and take-profits with PS/SL/TP and reading them back correctly.

Today the Aster prefix logic sends OrderType.Stop and TrailingStop to "PS" when the source is PositionSizingStopFollow, and to "SL" otherwise. TakeProfit and TakeProfitTrailing get "TP". KindFromPrefix maps "PS" to ActiveOrderKind.PositionSizingStop and "SL" to ActiveOrderKind.Stop. Those members no longer fit the unified enums. Stops are now StopLoss and TrailingStopMarket. The pending-stop kind is PendingStop and the position stop kind is StopLoss. The manual-entry source that produces pending stops is Manual.

I keep the rule's current shape: one source (Manual) yields "PS" and every other source falls to "SL". KuCoin's new helper inverts that, with Algorithm giving SL and everything else PS. I am not copying it, because that would change which Aster orders count as pending for sources other than these two. TakeProfit alone maps to "TP", since there is no trailing take-profit counterpart here. Other Aster code that still references the old enum names probably needs a look too. Tests should pin three things: StopLoss and TrailingStopMarket give "PS" for Manual and "SL" for Algorithm, TakeProfit gives "TP", and KindFromPrefix returns PendingStop for "PS" and StopLoss for "SL".